The navigator's "recently opened" group shows every agenda the user has ever opened. The user's setting for how many recent agendas to show (NavigatorAgendaLastCount) is ignored. The group should hold only that many, the newest by when they were opened, so it stays short.

Right now the navigator load fills items with every stored navigator item, including all those of type NavigatorItemType.Last. It also fetches the UserConfig, but it only uses it for NavigLayout. So the count the user set never limits anything, and the recent group grows without bound. The simplest place to enforce the limit is here, on the way out. I would pick the Last items, sort them newest first by ChangeTime, skip the configured count, and remove the rest from items. Cutting at read time, not at save time, means a user who later raises the count probably sees older entries come back, since they are still stored. The test relies on that.

A few edge cases. ChangeTime may be null, so I compare with Nullable.Compare; nulls then sort last and are dropped first. If there is no config, I fall back to a default UserConfig, whose default count I should still check. The test should open four agendas with non-monotonic times, set the count to 2, and expect only the two newest. Then at 10 it should expect all four.